The project does not build: the AutoCAD subroutines class is declared in several source files, and the layer set-up helper's call sites no longer match its parameters. The build needs to work again so new map, orthophoto and hatch commands can live in their own files.

MyDwgSubroutines is written as a plain public class in this file and in several others, and C# treats each one as a separate definition of the same type, so compilation fails. The same goes for MyCommands. I could fold everything into one file, but it is already large and the new browsing, orthophoto and hatch-background routines fit better on their own. So I mark every declaration partial. The modifiers on all the parts must agree, and one part left without partial still breaks the build, so I check each file, not only this one.

The intersection code calls db.SetLayer with the name, colour 1, "continuous", -3 and a Lithuanian description. The helper probably takes one more bool now, since the interpolation layer call changes the same way. I pass false to keep today's behaviour, but I still need to read SetLayer to confirm what the flag does. A check should show the build succeeds and the intersection hatch still lands on intersectionsLayerName as a SOLID fill with transparency 50.